Brush size and falloff don't line up. A brush of size N reaches only N−1 cells from its centre. With Linear or Quadratic falloff, the outermost ring still gets a noticeable share of the change, so the stroke ends in a visible step instead of fading out. I want size N to mean a radius of N cells, with the falloff weight shrinking to zero right at that radius.

Right now `Brush` visits every cell with Euclidean distance d ≤ radius. Linear falloff uses 1 − d/(radius+1), and Quadratic uses the square of that. The caller sets `radius_factor` to size − 1, and the default is 0. The +1 in the denominator keeps the edge weight above zero: at d = radius it is 1/(radius+1), so even the outermost ring moves by a real fraction. That causes the hard rim. The off-by-one mapping from size to radius is why size N looks a step smaller than it should.

I'll change the weight to 1 − d/radius and keep only cells with d < radius. The weight then falls to zero exactly where cells stop being touched, and no zero-weight ring is computed and stored. The two edits depend on each other. Dividing by radius is only safe because d < radius rejects every cell when radius is 0, so a radius of 0 now paints nothing. That means the caller has to pass size itself in `set_brush_size`, and the default `radius_factor` has to become 1. With those, size 1 still edits just the centre cell at full weight. Tests should pin down the footprint for small sizes, including the diagonal at distance √2 for size 2, the weights at d = 0 and d = 1, and clipping at the map edge.